Restoring an undo snapshot can only be tested by reaching into how snapshots are stored: the test opens the ".undo1" file next to the model and deserializes it by hand. Undo needs to restore a given snapshot into the current model, and redo needs to bring a change back, so both paths can be tested end to end.

Right now UndoSnapshotRestoresTheModel builds a model, saves "build", deletes a part, saves "delete", and then does the restore work itself. It derives the stub from mdl.fileName with Util.getFileNameWOextFromFileName, deserializes stub & ".undo1" with a BinaryFormatter, assigns the result to GlbMain.CMod, and calls PostLoadFromBinary. That copies the restore sequence into the test, so it checks the file format and not the undo mechanism. Redo is not exercised at all.

I'll have GlbUndo.undo provide UndoWithSerial(serial), which loads the given snapshot and installs it as GlbMain.CMod, and RedoWithSerial(), which reapplies the undone step. For the test to read the undo stack, UndoStack has to be exposed, probably as a stack of labels. The test then reads CMod after undoing serial 1 and keeps the existing checks: two parts, two flowCnxPts on node 0, and partTypeLink resolving to the same DCT object. After redo it should assert a single part and "delete" on top of UndoStack. The test probably needs TestProgram.StartProgram() first so the globals undo depends on are set up. I still need to check whether redo reads a snapshot file or stored state, and whether UndoStack's label order matches Peek returning "delete".